On an Emax2 unit, the DigitalInputs and DigitalOutputs properties hand back a brand-new collection on every read. Anything that subscribes to the collection's change notifications, such as a binder or a view, never hears about an input or output changing, because it holds a different list. Each read also leaves an extra handler attached to every input. Reading these properties should give back one stable collection whose change notifications reach subscribers, without piling up handlers.

Today both properties are expression-bodied getters. Each one builds a new DigitalInputCollection or DigitalOutputCollection from the signalling modules every time it is read, flattening their DigitalInputs or DigitalOutputs module by module. As far as I understand the collection, it hooks PropertyChanged on every item it holds. So every read attaches another handler to every input. Whoever subscribes to ListChanged probably got a different instance from the one the next caller reads, so its events reach nobody who is listening. The handlers also keep the throwaway lists alive for as long as the inputs live.

The fix is to build each collection once and keep it in a private field, with a lazy null-coalescing assignment in the getter. I don't build it in the constructor, because Modules is probably not populated yet at that point. The collection has to come after the unit's modules are set up, and the first read is a natural point for that. The catch is that a read before the modules exist would cache an empty list. If modules can be replaced later, the cached list goes stale. I need to check when Modules is filled and whether it ever changes after setup, and I'll note the assumption in the doc comment. The lazy init isn't thread-safe, but these properties are probably read from the UI thread.

A test should read DigitalInputs twice and assert both reads return the same instance, and likewise for DigitalOutputs. It should also subscribe to ListChanged, change one input's state, and assert the event fires exactly once.